The prize identifier for extra lives ("Extra Chalk") should use a clearer, consistent name in both the wheel-of-fortune prize list and the reward-video request from the out-of-lives popup. Both sites need to keep referring to the same prize, so granting and displaying it still works.

The wheel-of-fortune list in GameProperties registers the "Extra Chalk" prize as a SystemPrize with PrizesEnum.LIFE, weight 6 and index 1. NeedMoreLivesPopup's FreeChalk broadcasts REQUEST_SHOW_REWARD_VIDEO with that same PrizesEnum.LIFE. The enum member is being renamed to EXTRA_LIVES, which reads better beside EXTRA_SPIN. Every reference has to move at once or the project won't compile. I'm swapping only the enum name. The weight, the running index (the comment says it counts from 0 in list order), the label and the list order all stay as they are.

The comment above the list also warns that the lookup dictionaries must match. Anything keyed by PrizesEnum, like reward handlers, dictionaries or saved data, needs a look. If the enum is persisted by name instead of by integer value, old saves could break. The renamed member should probably keep its old numeric value. A test should confirm that a reward video requested from the popup still grants chalk, and that the wheel prize at index 1 still resolves to extra lives.